Two parameterized cases in the scraper rules tests pin down behaviour we do not intend to guarantee. One starts mode toggling from the desktop recorder. The other relaxes an XPath whose id does not match, keeping only the position. Please drop both so the suite describes only the contract we actually mean to keep. Leave the other cases and the code under test as they are.

The mode-switching theory runs under AvaloniaTheory. Each row gives a starting RecorderOrPickerMode, a flag, and two expected modes. The row that starts from RecorderDesktop with the flag true expects RecorderDesktop then RecorderWeb. That is exactly what the row starting from RecorderWeb with true expects, so all it adds is a promise about starting from the desktop recorder. I don't want to keep that promise. The XPath theory takes an input path, a flag and an expected result, or null. The row with @id='y' and the flag false expects the id predicate to be dropped while position()=1 stays. That locks in a specific rule for relaxing a path when the id doesn't match, and it is probably not the rule we want to commit to.

I am taking out only these two rows and leaving the rest untouched. The remaining rows still cover toggling from RecorderWeb, PickerDesktop and None. On the XPath side they cover the @id='x' inputs with both flag values, a null result, and a different element name that gives null. No production code changes for this. If the relaxation rule for a non-matching id settles later, a new case should pin down the agreed output.